When only power is selected in an LTE multi-evaluation measurement, the modulation statistic count is 1. The power statistic count is then computed as half of that and comes out as 0, which is below the 1 to 1000 range the tester accepts. The same problem is present in a second place that builds the same LTE command stack. The power count should never be sent below 1, and other counts should be unaffected.

In the LTE branch, countVal is 20 when modulation, spectrum or flatness is measured, 1 when only power is measured, and 2 for every other combination. The SCOunt:POWer command sends countVal / 2 with integer division. That gives 10 and 1 for the first and third cases, but 0 when power alone is selected. The existing comment even notes that 1 gives 0. The tester takes 1 to 1000, so a power-only configuration sends an out-of-range value. I want to keep the halving relationship, since the comment asks that the two counts move in step, and only clamp the result with Math.Max(countVal / 2, 1). That keeps 20→10 and 2→1, and turns 1 into 1. Changing countVal itself for the power-only case would also alter the MODulation count, which I don't want to touch.

The other builder uses numStatesMeasured the same way and needs the identical clamp. Any other copies of this command should probably also be checked. The comments above the countVal logic and at the POWer line need updating so they no longer describe 1 giving 0. A test should build the commands for a power-only measurement and assert "SCOunt:POWer 1". It should also assert 10 for the modulation case and 1 for the count-2 case, and check that the MODulation count is unchanged.